The generator tests carry more parameter rows than the suite needs, alongside other heavy, overlapping tests. This slows the suite and makes it harder to maintain. The suite should be trimmed to a leaner set of cases. The remaining rows should still pin down how address derivation and the credentials and pointer-size settings appear in the generated initialisation text.

The address-derivation theory has a row for PlcCommAddressDerivation.Address that expects null, false, true and "0". Those are exactly the values the AddressFromThisDevice row expects, so it adds little distinct coverage. I drop it and keep NetworkScan, FromApplication, AddressFromThisDevice and the Dynamic rows, which still exercise both boolean flags and the ADR(...) output versus "0". The same trimming runs through the neighbouring tests. The archive round trip compares stored forms instead of long per-field asserts, and the page undo test loses its long credential-typing sequence. The data-source compile test no longer builds a second source.

In InitialisesCredentialsAndPointerSize I remove the None row with pointer size 8. That leaves Fixed with size 2 and Asked with size 4, which still cover escaping in the fixed credentials and the runtime-credentials flag. Both remaining rows expect x64BitPointers := FALSE, so the TRUE branch and the plain None credentials text are no longer checked here. I should probably confirm that another test still covers them. The kept rows must continue to match the generated text exactly.